The visit data classes in Postman.JsonGeneratedClasses.Visits do not capture several fields that the visits JSON returns: the visit's start and end date-times, and the patient's historical insurance type and AMA. These values are silently dropped on deserialization. Code that reads or checks visits needs them available.

Right now the visit class in Postman.JsonGeneratedClasses.Visits holds JSField properties for barcode, status code, prescribing unit, cause, comments, and patient identity, plus the two insurance history fields patientInsuranceAgencyId_History and patientInsuranceAgencyName_History. Any other properties in the payload probably have nowhere to land, so the serializer skips them. The class is a flat mapping of JSON names onto JSField properties, and I'll extend it the same way. I'll add visitStartDateTime and visitEndDateTime next to the other visit fields, and patientInsuranceType_History and patientAMA_History after the existing _History fields. The names have to match the JSON keys exactly, casing and _History suffix included, or they will stay null. I'll keep them as JSField rather than typed DateTime, to match their neighbours and whatever wrapping JSField does.

The referral class gets patientTelephone in the same pass. Other generated classes may need a look for similar gaps. A test should deserialize a sample visit response and confirm the four new properties come back populated. It should also confirm the fields that were already there still map.